The operator properties screen in the SqlNsJM UI has accumulated throwaway local variables that make simple code hard to read. Examples are a DateTime copy used only for its Year, a reused `wd` while filling the seven weekday entries, single-use `ag`, `mes` and `mess` variables for progress events, and a loop over `object` that casts each item to `SendAlertTo`. Please tidy these spots so each reads as a single direct statement. Nothing visible should change: the same day names, progress messages, default times and alert checks must result.

The code around the working-days grid and the operator save and reload paths takes a long way round in several places. In both time-editing handlers, when the active editor's EditValue cannot be cast to DateTime, the catch block copies DateTime.Now into `tmpd`, uses it only for the Year, and reads DateTime.Now again for Month and Day. The grid setup declares one `DayWorkingPeriod wd` and assigns it seven times, each time storing it into WorkingDays[0] through [6] with a localized day name from "Sunday" to "Saturday". Several progress calls build a `ProgressEventArgs ag` and pass it straight to SendProgressEvent. ReLoadOperator and RefreshOperator even set `mess` to string.Empty and then overwrite it on the next line. None of these locals adds meaning, and together they bury the real intent.

My approach is to inline each value where it is used and leave the control flow alone. In the catch blocks I build the midnight DateTime straight from DateTime.Now.Year, Month and Day. The old code already made separate reads of Now for Month and Day, so reading Now directly for Year as well is equivalent to the old code. The weekday setup becomes seven direct assignments. The resource lookups happen in the same order and land in the same indices, so the Sunday-at-zero layout that CurrentRow indexing probably relies on stays the same.

For the progress events, the stop event in the name-validation branch, the SetProgress event in m_operprop_OnUpdateProgress, and the start events in ReLoadOperator and RefreshOperator can each be built inline inside the SendProgressEvent call. The save path is different. There `ag` is still needed, because ag.Progress is set to 10 before the event is sent, so I keep the variable and only inline the "msgSave" string. The lookup still happens after applyThread.Start(), as before, and the comment about !NewOperator controlling whether the bar can be cancelled still applies to the same argument.

In the alert-counting loop I use `SendAlertTo` as the foreach variable type instead of iterating as `object` and casting by hand. C# foreach inserts the same explicit cast, so any element of the wrong type would still throw InvalidCastException at the same point. The counting of Email, and whatever checks follow for the other alert kinds, keeps working on the same `al` value. The local FindMail, FindNet and FindPager flags are outside this cleanup and stay as they are.

I am deliberately not restructuring anything else. I could fold the weekday names into a loop over an array, or merge the two near-identical time handlers. Either would be a larger change that is harder to review and no longer purely cosmetic, and the request is to make each spot read as one direct statement. No other file depends on these locals, since they are all method-scoped, so nothing outside needs to change.

There is not much for a test to pin down beyond showing that behaviour is unchanged. Opening a new operator should still show the seven localized day names in the days grid in Sunday-first order. If the editor holds an invalid value when a start or end time is applied, the result should still be today's date at 00:00. Saving should still show the "msgSave" progress text at 10 percent, and it should be cancellable only for existing operators. Reload and refresh should still show "msgRead" and "msgRefresh". An empty name should still send a stop event before the error box appears, and the alert-count check should report the same warnings for the same recipient setup.